Our game tests call controller methods directly, such as OnBackButtonClicked on screens and on the world map, and DialogDidConfirm or DialogDidCancel on dialogs. Because of this they bypass the path a player actually takes. A broken close button or a broken back-key route would still pass. The tests should leave screens the way a player does, by pressing the back key or clicking the visible close or confirm button, so that the input wiring the player relies on is what gets tested.

In this file, CloseStoryLaunch calls launch.OnBackButtonClicked(), waits until the world map is the current screen with no dialog open, and then calls map.OnBackButtonClicked() to hide storyRegionView. A reward test later in the file and a Path of the Ancients test also back out through direct OnBackButtonClicked calls. Each of these skips the UI element or key handling that a player would use. So the tests assert only that the handler works, not that anything reaches it.

I will switch each exit to real input. Leaving the launch screen and the path screen becomes GameSession.PressBack(), which sends the back key through the normal route. Closing the story region panel becomes a GameSession.Click on the Button under storyRegionView named "CloseButton". I could have used PressBack for the panel too, since the map's back handler closes it today. But the panel has a visible close button, and clicking it is what a player does and what we want covered. The existing assertion that storyRegionView is inactive afterwards stays, and now it also checks that the button is wired. The doc comment on CloseStoryLaunch should name the back key and the close button.

The RunUntil waits for the world map with no dialog still guard the step between the two actions. The panel must not be clicked until the launch screen is gone. The Find("CloseButton") lookup depends on the panel's child keeping that name. If it is renamed, the test fails on a null reference rather than on a misleading pass, which is acceptable. The same treatment applies in the sibling test files, including the arena, guild, raid and summon helpers. Where a test still calls DialogDidConfirm or DialogDidCancel, it should click the dialog's ConfirmButton or CloseButton instead, or the buy dialog's cancelButton.